Printing from the base control is currently unavailable. In builds without the SYSAVEL symbol, PreparePrinting and PrintSimpleMessage just throw NotSupportedException with the message "Printing waits for the SysaVel report runtime (part 008)." Because of that, the preview, printer dialog, PDF and Excel export, and mailing a report through Outlook never work. The SysaVel report runtime is now part of the build, so these should work everywhere. Every form built on this base control, such as the mandate form with its own PreparePrinting override, should be able to print, preview and export reports again.

Right now the control compiles its whole reporting side only under the SYSAVEL symbol. That covers the SysaVel.Reporting usings, the Outlook interop alias, the rCurrentReport field, the Outlook application reference, ExcelExport, PdfExport, the save-file dialog, and the real body of PreparePrinting. When the symbol is not defined, an #if !SYSAVEL branch replaces the real body of PreparePrinting with a stub, and the rest is left out. PreparePrinting and PrintSimpleMessage then throw NotSupportedException using the ReportRuntimeMissing constant. Dispose guards clearing oOutlookApp behind the same symbol.

The symbol was only there because the report runtime was not yet in the build. That time is over. The CALLARELReportViewer form in CALLAREL.Library.Reporting now references ReportViewer and ReportSlot directly, with no condition. I could keep the guards and define SYSAVEL in the project. That would leave two code paths that must both keep compiling, and derived controls would still need their own guards. The mandate form, for example, wraps its PreparePrinting override in #if SYSAVEL. Taking the guards out entirely is simpler. The stub branch goes, along with ReportRuntimeMissing and the throwing PrintSimpleMessage. I also move rCurrentReport up beside the other private fields, since it no longer has to sit inside the conditional block.

There is one thing I need to check carefully. The old #if !SYSAVEL branch closed PreparePrinting early and opened new members. The #else side continued the same method. The brace structure only balanced inside each branch. With the directives gone, only the #else body is left, so I need to confirm the method still closes properly at the old #endif. I also need to confirm that PrintSimpleMessage still exists somewhere in the real body, because callers probably rely on it. Any other SYSAVEL guards in other files should go too, as the mandate form's are going. I'll search the project for leftover occurrences. The reporting assemblies and the Outlook interop also have to be real references in the project.

For testing, the control should build with no symbols defined. PreparePrinting should then no longer throw NotSupportedException. With preview requested it should open the viewer, and with the PDF or Excel flags set it should go through the export path. Dispose should still only clear the Outlook reference and not quit Outlook. A derived form such as the mandate form should compile its override and print.